The ranking screen treats boundary markers such as League_4 as if they were leagues, so players are grouped and iconed as "League_4" instead of by their actual herbivore or carnivore league (mouse, rabbit, and so on). Leagues should be named and shown by animal, with League_N kept only as range boundaries.

Today the League enum mixes two ideas. League_4, League_5, League_9 and League_10 sit at their own numbers, and ELEPHANT1 shares 24 with League_24. So a player whose league is League_4 looks like a league of their own, and the ranking button shows the sprite LeagueIcon_League_4. The intended model is different. Herbivore leagues come first: mouse, rabbit, then horse, buffalo and elephant. Carnivore leagues follow: fox, wolf, lion, bear and dragon. League_N only marks where one range ends and the next begins. I am adding MOUSE1 at 3 and RABBIT1 at 8, and moving ELEPHANT1 to 23, so League_4, League_9 and League_24 each land just after a real league. That keeps existing references to League_N compiling without letting them stand in for a league. The other option was renaming League_4 outright, but other code probably still uses these boundaries.

In the ranking test, the other players Ace and Bee move from League_4 to MOUSE1. The test should pin down three things. Ace and Bee still rank together with the Survivor at 60 points. Wolf in FOX1 stays out of that list. The icon is LeagueIcon_MOUSE1, and the point label still reads "초식 리그". Sprite assets named for the new leagues probably need checking too.